The collection/progress screen sets each progress bar's fill (dishes, basic products, liquids, spices, decorations) with divisions that are cluttered by explicit float casts on both sides. Only one float operand is needed for C# to do floating-point division, so the extra casts add noise and make the lines harder to read and compare with the matching text labels. Please tidy these fill-amount expressions so each keeps a single cast that forces float division. The bars must look exactly the same as now, in both normal and Sandbox mode. Similar redundant casts elsewhere in the GUI code should get the same tidy-up.

Today every fillAmount on this screen is computed as a float-cast numerator over a float-cast denominator. For unlocked dishes the numerator is knownRecipes.Count plus upgradedRecipes.Count, over GetRecipes().Count. Products, liquids and spices divide the kitchen list's Count() by the full list's Count(). Decorations divide GetBoughtDecorations().Count by the first KitchenSceneDecorations entry's levels.Count times five. The Sandbox branches divide a total by itself. All of these are correct; the casts are simply doubled up.

The reason this works with fewer casts is C#'s numeric promotion. When one operand of the division is a float, the int operand is implicitly converted to float and the division is floating-point. So I keep the cast on the denominator and drop the one on the numerator. The ratio comes out the same, because converting an int to float explicitly or implicitly is the same conversion. I keep the denominator cast instead of the numerator cast because that is the one that sits next to the division and plainly shows it must not be integer division. If I dropped both, a 3/7 bar would round down to zero, which is exactly what I must avoid.

The Sandbox decoration line needs a careful read. Without the outer parentheses the numerator becomes levels.Count * 5 / (float)(...). Multiplication and division have equal precedence and bind left to right, so the int product is formed first and then divided by the float. That still gives the intended ratio, not levels.Count times a fraction. The dishes numerator keeps its parentheses, so the two counts are added before the division.

On edge cases, an empty list in any denominator makes a float divide by zero. That gives infinity or NaN rather than an exception. The old code had exactly the same result, because the denominator was a float before as well, so nothing changes there. Precision loss for very large counts is also identical, since the same int-to-float conversion happens either way. The text labels are untouched.

The same tidy-up belongs in the other GUI files. The fame bar multiplies fameLevel by 0.2f, and the int promotes without a cast. The list-height calculation multiplies the element count, and count minus one, by a float minHeight and spacing. The subtraction stays in int, so the zero-row case still yields negative spacing, as its comment says. The PriceData comparison is a different kind of cast, an object cast on a reference-equality check. The comment there relies on reference equality, so I need to confirm that dropping the cast cannot pick up a user-defined == operator on PriceData. That depends on the static types involved, so I check it before touching that line. Other files with the same pattern probably exist and get the same treatment.

A test should pin the fill amounts for a few fixed inputs. A partial ratio such as 3 of 7 must give a non-zero fraction, proving float division survives. Full Sandbox totals must give exactly 1. The decoration expression should be checked with a bought count that is not a multiple of five. If these values match the current build, the clean-up is behaviour-neutral.